This file's using block is out of date. It keeps an `IwControls` alias for the WPF toolkit controls that nothing uses, and it does not import the Consultations views namespace that the file now needs. I want the imports to match what the file really references, so it compiles cleanly and reads without stale clutter.

The file declares `IwControls` as an alias for `Lanlavik.Windows.WPFToolkit.Controls`. The same cleanup runs across the solution, where several files lose aliases and namespaces they no longer touch. This file also has to resolve types from `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Views`. It already imports the Consultations Enumerations and UIControls namespaces, but not Views. So I drop the alias and add that using beside its Consultations siblings, which keeps the block grouped.

I prefer a plain using over a new alias or fully qualified names, because the neighbouring Consultations imports follow that style. Before removing `IwControls` I still need to search the file for any remaining `IwControls.` prefix, since a single leftover would break the build. I also need to check that importing Views brings in no type name that clashes with the other imported namespaces or with the existing `CstVueFiltreGL` and `CstVueCodeFenetre` aliases. No behaviour changes, so the test is simply that the project builds without ambiguity errors and the consultation screens still load as before.